The test named "A verified user signs in, lands on home and stays signed in after a restart" never restarts the app. It only checks the first sign-in, so a regression that drops the persisted session would go unnoticed. The test should verify that a relaunch skips the sign-in page and opens Home.

Today the test builds one AppScreen, types the email and password, clicks sign-in and waits for .nav-footer, then asserts the URI has no "signin". Nothing checks a second launch. It also could not: TestPhone.CreateMauiApp installs every app into a fresh temp directory, so a second AppScreen would always start as a fresh install. To simulate a restart, I need a way to pass in the same app data directory. I will make the directory optional on AppScreen and CreateMauiApp and let callers generate one up front. The default path still gives every other test a clean install.

The sign-in steps will probably be reused, so I am moving them into a helper on AppScreen that signs in through the UI and waits for Home. The restart itself has to be a new AppScreen created after the first one is disposed, on the same directory, so the session can only come from persisted app data. The test should then pin that the new screen reaches .nav-footer within the timeout without any input, and that its Navigation.Uri contains no "signin".